Documents with Sub-D edges given Crease or Make Edge Corner, boxes after Fit Objects To, or a box mid Move/Scale/Rotate with a typed distance do not save and reopen correctly. Their Distance fields need to persist so everything reopens exactly as saved.

PersistedCollectionLeaves keeps a table of leaf types, each registered through Add with a writer and a reader. It covers IwExtent2d, IwExtent3d, IwSketchVertexCreationInfo, MemoryStream and others, but Distance has no entry. The edge attributes' fillet offsets and the Move/Scale/Rotate moves keep Distance values, and probably reach this table, so those documents probably fail to save or to open the same. Distance already has DirectWrite and a static DirectRead, so I register it next to the other leaves with those two methods. I don't add a new encoding in this table, because the Distance's own format should stay the one authority.

A test should build two Sub-D boxes, with their four top edges picked, one given Crease and one Make Edge Corner. It should also build a box after Fit Objects To and one with X 20 typed in the transform panel, still open. Then it saves and opens the document again. It should check that each cage has 8 creased edge sides at strength 100 and that its vertices match before and after. It should also check that the box extents are kept, with the moved box 20 further along x.